The player profile's event-currency helpers (redirections, icon name, and the list of currencies that refill like an energy) sit in the file about ads and other loosely related features. They should live with the rest of the events' currencies code, so each part of the profile covers one subject and is easier to find.

Today `PlayerProfileComponent` is split across partial files grouped by who calls the members, not by topic. One file's header lists ads, the subscription pop-up, the legal profile, clan gifts, events' currencies, the arena and outfits. Its "Events' currencies" region holds thin wrappers over `GetEventCurrency(id)` and a query over `ActiveEventCurrencies`. Those names are the core of the file that also removes energies by id, so that file is where the wrappers belong. I move them there with their bodies unchanged. Because this is a partial class, callers keep the same member names and signatures and need no edits.

The old region must go in the same step, or the compiler reports duplicate members. That file's header then describes only the ads. The subscription and legal-profile members leave that file too, and I still need to check that each one lands in exactly one other part. Behaviour has to stay the same. The redirection and icon getters return null for an unknown id through the null-conditional. The energies list keeps only currencies with `EnergyCap > 0` and de-duplicates ids. A test should pin down both of those cases and confirm that the project still builds with no duplicate definitions.